The QualaRen AR scene has only the David video game registered, so the Clever Australians marker does nothing when found. It should work like David. It should stream its CMS-listed video through the download cache. It should show buffering state and a time label, and offer play, pause, skip and restart controls. Without this, one of the app's video experiences cannot be tested or run end to end.

Today the QualaRen scene setup registers one asset, Games/David, along with the AR video sounds and a 12-second length for david.mp4. It then attaches the David marker. There is no prefab for a Clever Australians game, so its marker points at nothing. I will add a builder next to David that makes a root object with the ZALDEFENCleverAustraliansVideo_App component, keyed by the "CleverAustralians" identifier. It wires a video screen, a buffering renderer, a buffer percentage text, and a Controls renderer with four colliders: Play, Pause, Skip and Restart. The colliders are spaced along x at i*3-4.5, so the four clicks in the test land on distinct buttons. The builder also adds a ZALDEFENCleverAustraliansVideoController_App that holds the same video controller and a TimeLabel text. Then I register the asset and marker the way David is registered.

The video comes from the CMS at runtime, not from a fixed path, so I have no per-file length to add to VideoPlayerHelper.Lengths. Setting DefaultLength to 120 s gives the player a stable duration, and the label can read "/ 02:00". The test should drive the full path: CMS sync, a request for the mp4, playback from the EECache, and the label after 2 s. Then pause holds the time, skip jumps 10 s, play resumes, and restart goes back to zero.